The match-3 auto-move routine can break when every bomb and rainbow on the board is locked or has no neighbour it can swap with. In that case no candidate moves are collected, yet the routine still tries to pick a best move. It should wait and retry instead of failing.

Right now the routine gathers candidate moves, including the lizard-falling potential, and then calls FindBestMove, which reads moves[0]. The existing comment assumes the list is always non-empty at that point. The reasoning is that the shuffle wait earlier only lets execution continue when bombs or rainbows exist, and each adds at least one move. That assumption fails when all of them are locked or none has a swappable neighbour. The list is then empty and indexing moves[0] goes out of range.

I could make FindBestMove tolerate an empty list, but then every later step that uses bestMove would need a null path. Guarding right before the call is simpler. If moves.Count is 0, I yield one frame with yield return 0 and continue the loop so the search runs again on the next frame. Because this sits inside a coroutine, waiting frame by frame is cheap and lets locks clear. The risk is that the routine spins indefinitely if the board never changes, so it is probably worth checking what eventually unlocks those pieces. I also need to update the comment so it describes the new behaviour. A test should build a board where every bomb and rainbow is locked. It should confirm that no exception is thrown, that the routine yields, and that it picks a move once a piece is unlocked.